Partial progress for multi-requirement achievements is wrong when an earlier requirement is still unmet. Later requirements are never re-checked, so their progress goes stale or is never reported. Every requirement should be evaluated on each check so progress reflects the actual state.

CheckRequirements in Achievement decides completion with _requirements.All(r => r.CheckSatisfied()). All stops at the first requirement that returns false. GetPartialProgressAmount, though, reads each requirement's cached Satisfied flag, and its own summary says CheckSatisfied must already have run on every requirement. So when an earlier requirement fails, the ones after it keep whatever flag they last had. Partial progress then undercounts, or never goes up, even though a later requirement is now met. Making GetPartialProgressAmount call CheckSatisfied itself would work, but it spreads side-effecting checks over two places. Instead I'll count the satisfied requirements and compare that count to _requirements.Count, which evaluates every requirement each time. I'll also update that summary so it points at the Count call.

For the test, I'll give Gardener a second requirement that the first plant already meets, cloned from FirstSprout's. Gardener has no public way to add one, so I'll reach its private _requirements list through reflection. The test should show that Gardener's progress is still reported after the first Sprout is planted, alongside FirstSprout's unlock.